The test helper that answers a file dialog in the report tests fails under Mono. It types the full path into the dialog and presses Open, but the dialog can first refuse because its current view folder does not exist. The helper should reliably pick the given file wherever the dialog's view starts, so that report tests can open and save files without stalling or failing.

PickFile starts a 50 ms timer. When Mono's dialog form appears, the tick handler stops the timer and reads the form's private "owner" field to get the FileDialog. It sets the text of the private fileNameComboBox to the full path and then calls OnClickOpenSaveButton through reflection. The trouble is that the dialog checks its own view folder before it accepts the typed name. If that folder does not exist, for instance a leftover or default folder that is missing in the test environment, the dialog refuses and the action fails. That failure is then rethrown as "dialog action failed".

My fix is to point the dialog's view at the target file's folder before filling in the name. I fetch the private mwfFileView field from FileDialog and invoke its ChangeDirectory overload that takes (Object, String, String). I pass no sender, Path.GetDirectoryName of the path, and the dialog's CustomFilter, so the listing keeps the current filter. I pick that overload by its parameter types because a plain name lookup could be ambiguous if other overloads exist. I do this instead of only typing a folder-relative name, because the folder check would still run against a view folder that may be missing. This assumes the file's own folder exists, which it does for real test files. A test should open a file while the dialog's initial folder is missing, and it should check that the file is still picked. The doc comment gets updated to explain the extra step.